Two things are broken. The "remove ads" button on the More screen is greyed out and unusable while ads are on, which is exactly when players need it. And generating a level's last plate builds a begin plate first, then throws it away. Both should be fixed, and the UI tests should cover them.

In UpdateAd the switch has its cases backwards. For Ad.State.DISABLE it makes buttons.ad interactive and orange. For ENABLE it greys the button to 124/255 and makes it non-interactive. Swapping the two cases fixes this, and the comment above the switch needs the same swap. In the plate generator, every index creates a plate from the plateBegin pool with a random id. On the last index (index == numberPlate) that plate is then replaced by a finish plate, so a begin plate is created and never used. The fix is to create the begin plate only in the else branch. I should check whether Create draws from a pool or from the random stream. If it does, the stray plate could probably shift later results, such as the score.

For the tests, I'll pin the score to 27 once level 1 is passed, so plate generation stays deterministic. In the sign-in test, after the process popup hides, I'll tap menu/buttons.more and then more/buttons.ad. The test should then find "[billing] purchase 0: cancelled" twice in the output. That presumably means one earlier attempt in the test plus the new one, which only happens if the button is actually reachable while ads are enabled.